When a product list spans more than one page, the template page is copied into later pages with a hard-coded column bound of 29, while the source range uses COLUMN_COUNT. If the template width changes, copied pages get cut off or misaligned. Page copies should always match the template's width.

For every page after the first (pg > 1), the code copies excelWorksheet1.Cells[1, 1, ROW_IN_ONEPAGE, COLUMN_COUNT] into wsSeihinList. The source range is sized by COLUMN_COUNT, but the destination's last column is the literal 29. The two ranges agree only while COLUMN_COUNT happens to be 29. Once that constant differs, the destination no longer matches the source and later pages come out wrong. The row math already uses ROW_IN_ONEPAGE on both sides. So the fix is to use COLUMN_COUNT as the destination's last column too, which keeps both sides driven by the same constants and avoids adding another hard-coded width.

The same literal 29 appears in a page-copy routine in another file, which uses templateRange with PageNo. That one needs the same fix. A nearby format range there also ends at the literal 41, which should probably come from ROW_IN_ONEPAGE instead. A test should build a multi-page list and check that every copied page has exactly COLUMN_COUNT columns of template content and formatting.